The new public setup service needs to read and write repository indexes with XmlSerializer, but the repository index types are internal and cannot be serialized. The name passed to rep-build is also lost from the index. Indexes should round-trip through serialization and keep that name.

Right now Repository and its RepositoryItemList have no access modifier, so they are internal. The new RepositoryRegistry builds a static XmlSerializer for typeof(Repository). XmlSerializer only handles public types, and that includes collection types reached through the type's members. So both classes have to become public. Otherwise constructing the serializer fails, and so does every index load or save. Making only Repository public would not be enough, because the item list is part of what gets serialized.

I also want the repository's name stored in the index as a "name" attribute. I'll expose it as a Name property that delegates to GetName and SetName, not to a separate backing field, so the name stays kept in whatever way those methods keep it. I still need to confirm how they behave when no name is set.

An index without the attribute never calls the setter, so Name keeps its default. A test should round-trip a Repository through RepositorySerializer and check that the name survives. It should also confirm that an index with no name attribute still deserializes.